The backend test methods have vague names ending in "Job", such as UsersAndGroupsJob, ReferenceDataJob and OtherSystemsJob. A failing test's name says nothing about which behaviour broke. Each test should be named for what it actually exercises, so results are readable without opening the code.

In this file three xUnit theories, each fed by StandIn.Proxies, carry names that only label an area: UsersAndGroupsJob, ReferenceDataJob and OtherSystemsJob. The same pattern runs through the other test classes (SessionJob, SearchJob, ContainersJob, DocumentsJob, ChangeContentJob, SignaturesJob, TypedDataSetJob). In a test report, "OtherSystemsJob" does not say whether replication or place-holder handling failed. I want each name to describe what the body does: reading and searching users and groups, reading reference data, and reading other systems, replication and place-holders.

I am renaming only the methods. The attributes, the part parameter and the bodies stay as they are, so the theory data and the behaviour under test are unchanged. I am not splitting the tests into smaller ones here. That would be a bigger restructuring, and it could change how StandIn setup is shared. Before committing I still need to check that nothing refers to the old names, such as test filters, CI scripts or docs. The renamed tests should discover and pass exactly as before.